Dialog setting lists stored as pipe-separated names treat names case-sensitively, so "Foo" and "foo" are handled as different entries. Hiding or showing an item can then add duplicates or fail to remove it. Separately, a boolean lookup on a missing key returns false and ignores the caller's default. Both should behave consistently.

The visibility code splits the stored value on "|" into lItems and checks membership with a plain List.Contains(name), which is ordinal and case-sensitive. If the stored entry differs in case from the name passed in, the visibility check misses it. When marking an item invisible, a second entry differing only in case gets added. When making it visible, the else branch's Contains/Remove pair fails to remove it. I want the membership checks to use StringComparer.OrdinalIgnoreCase. For removal I'll use RemoveAll with a case-insensitive String.Equals. List.Remove only takes the first exact match, and RemoveAll also clears any case-variant duplicates that already exist. That lets me drop the separate Contains guard. Contains with a comparer is the LINQ overload, so I need to check that System.Linq is imported in this file.

In the boolean getter, a key missing from _settings currently returns false regardless of bDefault. It should return bDefault, which is what the parameter exists for. Tests should cover three cases. Hiding "Foo" when "foo" is stored must not add a duplicate. Showing must remove every case variant. A missing key must return a true default.